Each SQL parser labels where a link was found in a statement (select list, INTO target, FROM source, WHERE, GROUP BY, ORDER BY), but each uses its own set of labels: the generic parser uses COLUMN, INTO, TABLE, WHERE, GROUP, AS and ORDER, and the PL/SQL parser uses Where, Connect, GroupBy and OrderBy. Code that reads these labels has to know which dialect produced them. I want every parser to report clause locations with one shared set of SQL clause labels, so the same clause gets the same label whatever the dialect. Parsing itself must not change.

In the `sel()` rule of `GenericSQLParser`, every time links are added to `parsedSql.ColumnLinks` or `parsedSql.TableLinks`, a `SetLinkLocationType` call tags them with a `VELinkLocationType`. Select columns get `COLUMN`. Plain and colon-prefixed INTO variables get `INTO` in each branch where they are handled, for COLON2 and COLON3. The FROM clause gets `TABLE`. The exp5, exp6, exp13 and exp14 expressions get `WHERE`. The exp7 and exp8 expressions get `GROUP`. exp9 gets `AS`, and the order list gets `ORDER`. The delete rule and the PL/SQL helpers use a different set of values: `FROM`, `TABLE`, `Where`, `Connect`, `GroupBy`, `OrderBy`. Nothing in these names ties them to a clause in a way all the parsers share. That is the real problem: the enum has grown one set of names per grammar.

I am replacing these with clause-oriented values that every grammar uses: `SQL_Select_Column`, `SQL_Select_Into`, `SQL_From`, `SQL_Where`, `SQL_GroupBy`, `SQL_OrderBy`, plus `SQL_Hierarchical` for CONNECT BY on the PL/SQL side. I could keep the old names and map them to a common meaning where they are consumed. That would leave two vocabularies alive and push the translation onto every reader. Tagging at the source with one shared name is simpler, and a missed call site then shows up as a build error once the old members are gone.

A few mappings merge categories, and I want to do that on purpose. In `sel()`, both `COLUMN` and `AS` become `SQL_Select_Column`, so whatever exp9 captures is now treated as part of the select list. In the delete rule, `TABLE` and `FROM` both become `SQL_From`, even though `TableLinks` and `ColumnLinks` are still chosen by the `tableAdd` flag. exp13 and exp14 keep the where meaning as `SQL_Where`. I need to confirm that no consumer relied on telling `AS` apart from `COLUMN`, or `TABLE` apart from `FROM`. The link lists themselves are untouched. Each call still adds to the same collection under the same `state.backtracking == 0` guard, and the `hasColon` handling for script variables is unchanged, so only the tag value differs.

I am also dropping the `GeneratedCode("ANTLR", "3.4")` and `CLSCompliant(false)` attributes from this partial declaration, and from the other partial files of `GenericSQLParser`, `PLSQLALLV1Parser` and `transactSqlServerParser`. Neither attribute allows multiple use. Probably they are, or should be, declared on only one part of each class, and repeating them across the hand-written parts risks duplicate-attribute errors. I still need to check where they end up, so the class keeps its CLS marking if that is needed.

Other things have to change with this. The `VELinkLocationType` enum needs the new members, and the old ones need removing or deprecating. Every other grammar that calls `SetLinkLocationType` must be moved over, and so must every consumer that switches on these values, such as reporting or cross-reference code. I still need to search the solution for the old member names. The large token-constant cleanup in the T-SQL parser is a separate change and does not affect this rename.

A test should parse a generic SELECT that has a select list, an INTO with both plain and colon-prefixed variables, FROM, WHERE, GROUP BY, ORDER BY and the exp9 construct. It should then check the location type on each resulting link. A similar DELETE test with and without a separate FROM source should check that everything is `SQL_From`. For PL/SQL, a query with CONNECT BY and a row-limiting clause should check for `SQL_Hierarchical` and `SQL_OrderBy`. These tests should also confirm that the counts in `ColumnLinks` and `TableLinks` are the same as before.